Nature campaign levels 16 and 17 have no test showing they can actually be won when the hero stands at the level's last meeting point as the computer's main building falls. These levels script their endings around that spot, and a regression there could leave a player unable to finish. We want a test that confirms a win screen appears in that situation.

The test file already has a Run wrapper, Play(Campaign, index), Kill, and Engine.RunSeconds, so I can build this from existing pieces. Both levels have their own scenario component, Nature16Scenario and Nature17Scenario, and each exposes a MeetingPoint2 node. I'll make it one Theory with the index and scenario type as inline data, reading MeetingPoint2 by reflection from FindObjectOfType, instead of writing two near-identical Facts. To keep the hero alive and the level from stalling on missing items, I give the save every artifact kind from ArtifactsSetup.Artifacts and make the hero invulnerable.

The intro needs care. Its dialogs pause the game and time out in real time, so only stepping simulated time won't get past it. I loop in 0.1-second engine steps with a 30 ms thread sleep, capped at 600 iterations, until Time.time passes 10 and cinematic mode ends. Then I put the hero on the graph position nearest the meeting point, heading right, kill the computer main, and poll the same way for a WinScreenNew. The assertion pins down that it exists. The bounded loops mean a stuck level fails the test instead of hanging it.